The articles view model no longer builds against the shared base view model. Its navigation calls still use the old named arguments and a go-back option that no longer exists. It should compile again while keeping its modal navigation to Login and ArticleDetails.

Across the project, the base navigation helpers and BaseCommandHandler now take differently named arguments. NavigateToAsync takes isModal and isAnimated instead of useModalNavigation and animated. GoBackAsync no longer accepts forceRoot or isAbsolute, and it takes keyValuePairs for parameters. In this view model, three NavigateToAsync calls still pass useModalNavigation: true, and one GoBackAsync call passes forceRoot: true. These are named arguments, so the code breaks at compile time rather than binding silently to something else. The fix is to rename the argument on the three NavigateToAsync calls and drop forceRoot from the GoBackAsync call. Positional arguments would hide the intent, so I keep them named.

Dropping forceRoot is the part that needs care. The comment above that call says the page is popped back to the root after the dashboard flag is set. I need to look at how GoBackAsync now behaves without that option. If it no longer returns to the root from a deeper stack, the call or the comment has to change. The guest path still adds ReturnPage and opens Login modally. A test should pin that down, check that both ArticleDetails navigations are modal, and check where the back navigation lands. Other view models are being updated the same way.